The auth data's attached-login counter has an opaque name, `ant()`, and the config referer property is named `ano`. Anyone reading the attach/refuse button logic or hero registration cannot tell what these mean. Give them descriptive names so the code explains itself. Behaviour must stay unchanged.

`RefreshAttachButton` in `BaseAccountHandler` enables the attach button in the refuse state only when `LoginHandler.authData.ant()` is above 1. In the attach state the button is always enabled. The name `ant()` says nothing about what it counts. According to its doc comment in `AuthManager`, it returns the number of attached login methods other than guest, so the last real provider can't be refused. The same goes for `ano`, the config referer that `RegisterPacket` sends as "ref" when no referrer is known.

This is a pure rename: `GetAttachedProviderCount()` and `ConfigReferer`. Both bodies and the `> 1` threshold stay the same. Updating the doc comment on `RefreshAttachButton` to the new name keeps it accurate. Every caller of the two members has to move with the rename. I still need to search the project for any other uses. A test should confirm the button stays disabled in the refuse state with a single non-guest provider and is enabled with two.